When the music manager is asked to play a new clip while a previous fade is still running, the fades overlap and fight over the volume. Each new fade also captures the partly-faded volume as its level to return to, so rapid track changes leave the music quieter and quieter. A newer request should take over cleanly, and the music should come back to its original level.

Right now the play method starts a `doPlayClip` coroutine each time it runs past its early return. Nothing stops an earlier one; the existing comment even notes that rapid calls overlap. Each coroutine reads `audio.volume` into `startVolume` at its start and later fades back in to that value. If a second call lands mid-fade-out, its `startVolume` is already lowered. The two coroutines then lerp the volume against each other, and whichever finishes last sets the final level from a value that is too low.

I could keep the `Coroutine` handle and call StopCoroutine on it. But a generation counter is simpler and doesn't depend on how the coroutine is tracked. I bump `fadeId` on every call, and each coroutine captures its id. After each `yield return null` in both loops, it bails out if a newer call has started. Separately, I record `restoreVolume` only when no fade is in progress (`fading` false), and use it as the fade-in target instead of `startVolume`. `fading` is cleared only when a coroutine finishes its fade-in without being superseded. A superseded coroutine exits before doing anything more, so the old clip never gets played after a newer request. The new coroutine still fades out from whatever the current volume is.

A test should call play twice in quick succession and check two things: the final volume equals the level from before the first call, and only the second clip ends up playing.